The interop wrapper for EnumFlagsAttribute works, but it is hard to read and review. Its property accessors and its constructor use single-letter locals like a, b, g, h and i that say nothing about what they hold. They also keep values that are never used, such as an invoke result nobody reads and a pointless copy of a pointer. I'd like the code cleaned up so each local's role is obvious and the dead assignments are gone. The point is to let someone check the marshalling logic at a glance. Behaviour must stay exactly the same.

Right now every accessor in EnumFlagsAttribute follows the same shape with opaque names. The displayOptions getter declares a as the out exception slot and b as a null argument array. It stores the il2cpp_runtime_invoke result in g, copies g into h, and then builds the Il2CppStringArray into i, null-checking g but constructing from h. The setter stackallocs one slot into b and writes the converted value there. It invokes the setter and assigns the result to g, which is never read. The backing-field accessors use a, b and g again for completely different things: a field address, the pointer read from it, and the resulting wrapper. The parameterless constructor repeats the unused g pattern. Because the same letters mean different things in neighbouring members, the reader has to re-derive each one's role every time.

The problem here is not a bug but legibility, plus a little dead state. So I want a pure rename-and-trim pass with no change to control flow. For the runtime_invoke call sites I'll use exc for the out exception pointer and param for the argument array. In the getter, intPtr holds the returned native pointer and result holds the value handed back. In the field getter, fieldAddress and fieldValue describe the two steps of reading at the native offset. In the field setter, intPtr holds the object's native pointer. Using the same names for the same roles across members is the main win.

While renaming, I'll drop the things that serve no purpose. The h copy in the getter goes away, and the wrapper is built straight from intPtr, the same value that was null-checked. That also removes the small oddity of testing one variable and using another. In the setter and the constructor I'll call il2cpp_runtime_invoke as a statement instead of assigning its result to an unused local. The field getter has a redundant (nint) cast on the IntPtr returned by Il2CppObjectBaseToPtrNotNull before it is cast to byte*. Since nint and IntPtr are the same type, that cast can go. I considered going further, for example by pulling the repeated null-check-and-wrap into a helper. I'd rather not change structure in a readability pass, and every member here stays self-contained.

The edge cases must come through untouched. A zero native pointer, whether returned by the getter invoke or read from the backing field, still yields null rather than a wrapper around address zero. Il2CppException.RaiseExceptionIfNecessary is still called with the out exception pointer after every invoke, so native exceptions keep surfacing as managed ones. The setter still passes a single-slot stack array holding Il2CppObjectBaseToPtr(value), which allows a null value. The field setter still goes through il2cpp_gc_wbarrier_set_field with the same offset arithmetic, so the collector keeps seeing the stored reference. The comments explaining these points stay where they are.

Nothing outside these members should need to change. The method-info and field-info pointers they reference keep their names, and no public signature moves. Other wrappers that use the same single-letter style might deserve the same treatment, but that needs a separate look.

For tests, the important thing is that behaviour is identical. A test should set displayOptions to a string array, read it back through both the property and the backing-field accessor, and check the contents match. It should set the value to null and confirm both getters return null. It should also confirm that constructing the attribute through the parameterless constructor still runs the native constructor without raising.